The project's scripts fail to compile for any build target other than iOS, because the SDK wrappers call native iOS functions unconditionally. Non-iOS builds such as Android, standalone or editor should compile, with these wrapper methods quietly doing nothing and returning harmless defaults.

PriroNorWrapper's public methods call straight into native entry points: _PriroNorInit, _PriroNorLogin, _PriroNorPay, _PriroNorShowFloatView, _PriroNorHideFloatView and _GetPriroNorChannelId. Those externs are probably declared only under UNITY_IPHONE, so without that symbol the call sites reference names that don't exist and the build breaks. The same problem runs through WBWrapper, AppStoreWrapper, IOSHelper and MemoryToolsWrapper, so I'm fixing them all the same way. A runtime Application.platform check, as MemoryToolsWrapper already has, doesn't help here, since the call still has to compile. Declaring the externs everywhere would compile, but it would leave the game calling into "__Internal" on platforms with no such library.

So I'm wrapping each call body in #if UNITY_IPHONE. The void methods become no-ops elsewhere, and GetChannelId returns string.Empty, which is a safe value for callers that pass it along. SetPriroNorAutoLogin only sets m_autoLogin, so it stays unguarded. The existing iOS behaviour must stay identical. The test should compile every script with a symbol set that doesn't include UNITY_IPHONE, and assert there are no errors.